The footer's friend icon on the home scene never shows a badge for pending friend applications, so players don't notice requests waiting for an answer. When the home scene starts, the badge should show the number of received, unanswered friend applications.

On Start, the home scene manager already refreshes badge counts by calling SendCheckHomeSceneUpdateCountRequest, and the comment says failures there are ignored. Nothing fetches the count of friend applications, so the footer's friend badge has no data to show. I'll add a second request right after the existing one that calls HttpRequestCreator.FriendGetApplyForCount. It reads "apply_count" from the response with STJsonHelper.getInt and passes the value to STRootSceneManager's SetFriendBadgeCount. The footer probably lives under the root scene, which is why the count goes there and not to a home-scene field.

To follow the same "ignore failures" policy, I'll reuse SendCheckHomeSceneUpdateCountRequestError as the error handler and turn retry off with SetIsRetry(false). That keeps a failed badge fetch from blocking the scene or showing a retry prompt. I should still check what that error handler does, so that sharing it is harmless.

The request creator and SetFriendBadgeCount probably need to be added or wired up in other files. A test should confirm that an apply_count of zero clears the badge, that a positive value sets it, and that a failed request leaves the scene usable.